The diagram editor form subscribes to its session's AfterCommitTransaction with an anonymous lambda and never unsubscribes. The session is shared and outlives the form, so a closed form stays reachable from it. Every later commit then runs the handler against a disposed form, which tries to close it again or refresh its caption. OnFormClosing also skips the base call, so FormClosing subscribers never run. The form should stop reacting to commits once it is disposed, and closing should behave as normal.

Right now the constructor attaches an anonymous lambda to session.AfterCommitTransaction. After each commit it checks session.IsObjectToDelete(viewModel.DiagramData) and either calls Close() or UpdateText(). Because the delegate is anonymous, Dispose has nothing it can detach. The shared session therefore holds on to the form and keeps calling back into it after the window is gone. OnFormClosing handles the save prompt and the new-object delete event but never calls base.OnFormClosing(e), so the FormClosing event is never raised to anyone listening.

I'll move the lambda body into a private method, Session_AfterCommitTransaction(object, EventArgs), and subscribe with that method group. In Dispose, before viewModel.Dispose(), I'll unsubscribe it, with a null check on session in case construction failed early. Using a named method is the simplest way to get a stable delegate to remove. Keeping the lambda in a field would also work, but that is clumsier. In OnFormClosing I'll call base.OnFormClosing(e) at the end, so it sees any e.Cancel this override has already set. The other diagram form and both Kanban board forms have the same pattern and need the same treatment. The Kanban forms also need to store the session in a field, because they reach it through viewModel.Project.

A test should open and dispose the form, commit on the session, and check that no handler runs. It should also check that a FormClosing subscriber fires, and that a commit deleting the record still closes the open form.